Tidy up naming in the VSS audio components. Locals still carry "wise"-prefixed names such as wiseActor and wiseGlobalActor that no longer match the Audio* component types. Attribute usage is inconsistent with the shorter form, too. Readers are misled, and the code style drifts from the rest of the module.

In the setter for the state on AudioStateComponent, once the component is created and both the state string and m_stateSet are present, I look for an AudioActorComponent on the same GameObject. If I find one, I call SetState with m_stateSet.Label and the new state. If not, I fall back to the first AudioGlobalActorComponent among the world's scene components. The locals are still called wiseActor and wiseGlobalActor, which no longer say anything useful. I'm renaming them to l_actor and l_sceneActor, following the l_ prefix already used for locals in the related OnActivate code. I'm also shortening ComponentAttribute to Component on the class attribute. C# resolves both spellings to the same attribute.

This is a naming-only change, so the lookup order, the null checks and the SetState arguments all stay exactly as they are. The same cleanup applies elsewhere. OnActivate's l_local_global_actor becomes l_globalActor. The bank id initializer should use the existing k_nInvalidID constant instead of repeating the literal. No new test is needed. Existing tests for the actor path and the global fallback should simply keep passing.